The update checker carries its own hard-coded copy of the app version, "1.0.46", so every release means remembering to edit it by hand. If someone forgets, the checker compares against a stale number. It could then offer an update that is already installed, or report "up to date" with the wrong version. The checker should take the version from the one place the product release number is defined. While in this file, the needlessly qualified references to the dialog text helper and the diagnostics class should be tidied so the code reads consistently.

Today `UpdateGate` declares `private const string Current = "1.0.46"`. Everything version-related in the class hangs off that literal. The background check builds `new Version(Current)` and offers the update only when the feed's `item["version"]` is strictly greater. The manual check shows "DalviDex is up to date (" + Current + ")" when the feed version is less than or equal. Nothing ties this literal to the product's real release number. It drifts the first time someone bumps the release and forgets this file, and both of those comparisons then silently use the wrong baseline.

I want `Current` to come from a single shared release constant, `ProductRelease.Version`. It has to be a `const string`, not a static readonly field or a value read from the assembly at runtime, because `Current` is itself declared `const` and can only be initialised from a compile-time constant. Reading the executing assembly's version at runtime would also work. It would force `Current` to become a non-const field, though, and it could return a four-part version that formats differently in the up-to-date message. A shared constant keeps the declaration shape and the message text unchanged. The assembly version attributes, and whatever else stamps the release number, probably should point at the same constant. That still needs a look.

There is one edge to respect: whatever string the shared constant holds must still parse with `new Version(...)`. A suffix like "-beta" would make both checks throw. In the background check that exception escapes before `OfferWhenIdle` is reached, so the catch around `OfferWhenIdle` would not help. In the manual check the exception would end up in the "Update check" error box. So the shared value has to stay a plain dotted numeric version.

The rest of the file is cleanup that I'm doing while I'm here. Inside `UpdateGate`, several lambdas call `UpdateGate.T(...)` for the cancel label, the progress text, and the message box captions. `T` is private to `UpdateGate`, so those calls already sit inside the class, and plain `T(...)` resolves to the same method. The text stays the same. In the error dialog further down, the code writes `DalviDex.Diagnostics.OpenFolder()`, `DalviDex.Diagnostics.AutomaticEnabled` and `DalviDex.Diagnostics.QueueAutomatic(path)`. Yet a few lines earlier the same scope already calls `Diagnostics.Sanitize(...)` unqualified. That shows the short name already resolves to our own `Diagnostics` class there, so dropping the namespace prefix cannot pick up a different type. Related files get the same treatment: fully qualified `MessageBox` calls shortened, and vague fields and locals like `f`, `mode` and `note2` renamed.

I'm deliberately leaving behaviour alone. The progress clamp `Math.Max(0, Math.Min(100, e.ProgressPercentage))` stays. So does the `FormClosing` guard that cancels the client until `finished` is set, and the checkbox handler that queues the current report when automatic sending is switched on. None of those should change as part of this.

A test should pin down that `UpdateGate`'s notion of the current version equals the shared release constant. Ideally it should also check that the constant matches the built assembly's version, so a future bump can't update one and miss the other. A second check should confirm that the constant parses as a `System.Version`. Beyond that, a feed version equal to the current one should produce the up-to-date message rather than an offer, and a higher one should produce the offer. That keeps the `<=` and `>` comparisons honest against the new source of truth.